The config reader's layer credential lookup has no test. One layer ID can have credentials under several layer kinds, such as an xyz and a wms entry both for ID 4. The lookup must return the entry matching both ID and kind, and nothing when that kind has no entry.

The reader test class checks map font sizes, and probably other lookups, but nothing checks how `GetCredentialByLayerId` handles the `LayerCredentials` table. Layer IDs are probably only unique within a layer type. If the lookup filtered on ID alone, an xyz layer and a wms layer sharing an ID would get each other's user name, and nothing would catch it. What I want pinned down is that the layer type is part of the match.

I'll seed two rows with the same `LayerID` of 4, types 'xyz' and 'wms', and give them different user names but the same password, so only `UserName` can tell them apart. Then I'll assert that each type returns its own user name. A third call with 'tilecache', which has no row, must return null rather than throw. I still need to check that the real lookup returns null there. A neighbouring test class is getting map-settings coverage at the same time, so this fits the same effort to cover the configuration code with tests.